Several classes in this project call Finalize() directly from Dispose(). The C# compiler rejects that, so the project does not build. I want it to compile again. Dispose must still run the same cleanup the finalizer does, then suppress finalization, so callers who dispose these objects get the same teardown as before.

Each of these Dispose methods runs this.Finalize() and then calls System.GC.SuppressFinalize(this). C# forbids calling Finalize or a destructor directly, so every such call is a compile error. The same pattern appears four times in this file and once more in another file, and all of them need the same fix. The obvious alternative is to move each finalizer body into a private cleanup method and call it from both the destructor and Dispose. That means restructuring every class that has this pattern, and I would rather leave the class bodies alone. Instead, I can look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the override, so the class's own finalizer still runs.

Two edge cases matter. A class with no finalizer override just gets object's empty Finalize, which is harmless. An exception thrown inside the finalizer now comes out wrapped in TargetInvocationException. A test should dispose one of these objects and confirm that Dispose completes without throwing. Where the cleanup can be observed, the test should also confirm it ran.